In DummyModelController.SetArmament, the two working locals are called a and w. a holds the weapon instance that was just created, and w holds the fourth component of the ArmamentAction's range. The names say nothing about what they hold. w is also given a pointless new float() initializer, and a is initialised to null for no reason. The project prefixes locals with "my" and uses descriptive names. This method should follow that convention so readers can follow the timing logic. Its behaviour must stay exactly the same.

SetArmament clears out the previous weapon and creates the new one. If the armament is in offset mode, the instance is placed 1.69392 above itsTransformPosition; otherwise it goes at itsTransformPosition. The instance is parented to itsTransform and its ArmamentAction is fetched. If that component is present, the method sets the layer, reads GetActionRange().w and derives the on/off timing from it. If it is absent, the instance is destroyed. Two locals carry all of this. a holds the instance, and w holds the range value, which decides between 9 s on / 1 s off, a single pulse with a scheduled impact, or an even split. One-letter names make that branching harder to read than it should be.

I'll rename a to myInstance and w to myRange, which matches the "my" prefix for locals and "its" prefix for fields used in this codebase. Other files are getting the same cleanup, where loop variables like i and t are being folded into descriptive foreach variables. I'll also drop the initializers. myInstance is assigned in both branches of the offset-mode check before it is used. myRange is only assigned and read inside the itsArmamentAction block. So the compiler's definite-assignment analysis should accept both declarations with no initial value. I could keep a = null just as a guard, but that hides intent. Leaving it out lets the compiler flag any future path that uses the variable before setting it.

The myRange comparisons must read exactly as before: an outer myRange <= 0, an inner myRange >= 0, and myRange*0.5f in the positive branch. The Destroy call in the else branch also has to take the renamed instance. These locals are confined to this method, so I expect nothing outside it needs to change. Subclasses overriding SetArmament have their own locals and are unaffected.

This is a pure rename, so existing behaviour is what a test should hold fixed. Fitting an armament with range zero should give on 9 and off 1. A negative range should give a 0.1 s on time, with the impact time set 0.5 s ahead. A range of 2 should give 1 and 1. An armament without ArmamentAction should leave no child behind, and offset mode should still place the instance 1.69392 up.